When the server refuses to start a stage from the Home item modal (for example, owned skates were already used up on another device), nothing happens. The connecting screen goes away and the player gets no feedback. The player should see an error saying item consumption failed and stay on Home, free to try again.

In HomeManager, starting a stage from the item modal goes through a call with a success callback and a failure callback. The success callback transitions to scene 3. The failure callback is an empty lambda, and there are two of these: one on the path after a purchase confirmation and one on the direct start path. So when game/start refuses, the player is left on Home with no explanation. I'll fill both failure callbacks with a call to NetManager's OpenErrorModal, title "エラー" and message "アイテム消費に失敗しました", with a null callback and false. MarathonManager has the same two empty failure lambdas and gets the same fix so the two screens behave alike.

I'm reusing NetManager's existing modal rather than building a Home-specific dialog, so the look stays consistent. Tests should cover both the buy and no-buy paths. Each should assert that a ConfirmationModal appears under NetManager/uiParent, that the scene stays Home, that no game_token is issued, and that coins reflect only the purchase (100 when bought, 400 otherwise). A Marathon test should check the same outcome there.